The GDI elliptical arc can only be picked with a rectangle. A lasso or polygon selection never hits it, so users cannot select arcs the way they select other shapes. A rectangle pick also reports a generic pick hit instead of saying that the outline was hit. The arc also cannot be split at a clicked point, which curve editing tools need. Arcs should take part in polygon selection, report edge hits, and split into two arcs at a given point. Each arc covers one stretch of the original, taking parent transforms into account.

Today the rectangle pick builds the arc's GraphicsPath and calls PushParentTransforms() with no argument. It transforms the path by RenderStack.Value times the device transform, pops, and tests the rectangle against a Region. It returns a Hit of type Pick. Strict mode still throws NotImplementedException, and I leave that as it is. Which transformation types the no-argument push covers is unclear. Only the render stack is read here, so I pass TransformationType.Render explicitly to both push and pop, as the sibling GDI elements do. The hit type becomes Edge, since what the user hits is the arc's outline.

For polygon picking I override the polygon overload of PickImpl, which the base element now reaches through an internal Pick that takes a vertex list. I transform the path into device space exactly as the rectangle pick does. Then I ask a shared helper whether the path's region intersects the polygon. Testing only whether the polygon's vertices fall inside the path would miss arcs that cross the polygon without containing a vertex. A region intersection avoids that and keeps the line, text and arc elements consistent.

Subdivide follows VisualLine. It takes the point through PickStack into parent coordinates, then through Transform.Inverse into the arc's model space. There the angle comes from Atan2. It clones the arc twice. The first clone keeps StartAngle and gets a sweep equal to the angle minus StartAngle, wrapped into a positive value by adding TwoPI. The second clone starts at the point's angle and takes the rest of the sweep. This assumes the model space is a unit circle and that SweepAngle is positive. Both assumptions still need a look against how arcs are built. A point outside the arc's span would give the second part a negative sweep, and that also needs checking.

Tests should pin down several things. A polygon crossing the arc returns an Edge hit, and one clear of it returns null. A rectangle pick now reports Edge. Subdividing at a point on the arc gives two arcs whose sweeps add up to the original, with the second starting at the split angle. That should also hold under a parent transform.